The developer console's translucent backdrop sizes itself with a hard-coded 30-pixel line spacing instead of the console's own line height, so it can drift from the text if that spacing changes. The kill command also uses an unclear local name. Both should read clearly and stay consistent, in line with the project's wider naming cleanup.

Right now the backdrop is filled from the origin to the screen width, with its height set to the smaller of the screen height and _textBasePos.Y plus _maxConsoleHistoryLines times 30 plus another 30. The text rows presumably use _lineHeight for their spacing, so the literal 30 is a second copy of that number. If someone changes the line height, the backdrop would stop matching the text. I'll use _lineHeight in both places. I need to confirm it is still 30, so the comment's 15 + 300 + 30 = 345 stays accurate. The Math.Min cap against Screen.Height stays as it is, so a tall history still gets clipped to the screen.

In the kill command, the local that holds the FindObject result is called dtb, which tells the reader nothing. I'll rename it to found. The null check, the MarkForDelete call and the log message keep their current behaviour. This fits the other renames and cast removals going in alongside it. A quick check should confirm that the backdrop height matches the rows drawn for the default history, and that killing an existing name versus a missing one still logs the right message.